The UI test suite covers listing purchase-in documents, but nothing checks that really confirming a purchase-in actually changes warehouse stock. A regression here would go unnoticed: the document could show as stored while product quantities stay the same. I want a test that confirms a purchase-in for real from the list form. It should check that the document's status and success message are right and that the product's current quantity goes up by the confirmed amount.

The existing tests drive forms through helpers like Open, Grid, Find, Click and the User wrapper, which answers dialogs with user.In<T> and collects user.Messages. None of them looks at stock after a confirmation. I plan to read stock straight from the business layer. CProductDAL.GetProductDetailList with an empty filter and zero paging gives a table, and I select the single row whose DetailCode matches and read CurrQty. Calling Single makes the test fail loudly if the detail code is missing or duplicated. I also need a way to open a particular document from the list. I will focus the grid row whose STCode matches on the DXGridView behind the "GC" grid control, then click butOpen. Indexing by position would be brittle if the fixture order changes. STISTOList is probably the base type the list forms share, so the helper can take it.

The test records the stock of P0001-01 first. It opens frmSTIHeaderList in "PurchaseSTI"/"Real" mode and queues a handler for the detail form that sets the first row's Quantity to 30, sets dtRealDate to today and presses butReal. Then it opens document 190001. The test pins three things: the list row shows status 已入库, the message 确定入库成功！入库单号：190001。 appears, and after the forms are disposed the stock equals the earlier value plus 30.